With CopyAllInstruments turned off, the trade copier copies nothing, even for instruments on the whitelist. A symbol mapping aimed at one follower connection also leaks onto other connections. Whitelisted instruments should copy, and connection-targeted mappings should stay on their own connection.

Right now IsInstrumentAllowed returns false whenever CopyAllInstruments is false, so the whitelist only counts while everything is already allowed. I want the opposite when the flag is off: only whitelisted instruments pass, and an empty whitelist still copies nothing. ResolveFollowerSymbol's global fallback accepts any mapping with a blank FollowerAccountName and ignores TargetConnectionName. So a mapping of ES to MES meant for "Micro" also applies on "Other". I'll keep the global lookup, but a mapping that names a TargetConnectionName will only match there when the follower connection is unknown. I won't drop it outright, because callers without a connection name would then lose those mappings.

The test should pin down both behaviours on one configuration. "ES 03-26" is allowed and "NQ 03-26" is not. Resolving ES for "Micro" gives MES, and for "Other" it gives null. While I'm in the validation code, MaxQuantityPerOrder 0 means no cap, so it should skip the min/max comparison.